In the rights administration, the users page's commands (permitting, denying and removing rights, plus the ordinal entries' new, change and delete) stay enabled when the resources or online page is shown. They only make sense for the users page. They should be executable only while that page is selected, and the toolbar should update as soon as the user switches tabs.

Today, the tab control's OnSelectedIndexChanged only calls MainWorkItem.SetSelectedTabe with the selected page's text. It does this once the WorkItem's State already holds "Torderel.Security.AccessManagement.SelectedTabe" and a tab is selected, which skips the self-selection while the tab is built. Nothing tells the command system that the set of meaningful commands has changed. So commands like Rights.Deny or Ordinal.Change look the same on every page.

The action context handler gets an ActionStatus method for the nine user-page commands. It keeps them visible and makes them executable only when the State's selected tab equals Common.Header_UserTabe. SetSelectedTabe also stores the tab in State, next to its private field. Status is only asked for when something triggers a query, so the tab control takes the IActionManager as a service dependency and calls QueryStatus right after SetSelectedTabe. Otherwise the buttons would stay enabled or disabled until some unrelated refresh. A test should switch to the resources page and then the online page, and check that Rights.Deny and Ordinal.Change are disabled there.